Pooled effects that return themselves after a set time have no regression coverage. I want a test proving a spawned effect goes inactive after its lifetime, the next spawn of the same prefab reuses that instance, and the timer restarts on reuse.

Effects like sparks are spawned through AssetsManager.Spawn and carry ReturnObjectToPoolAfterTime so they release themselves. If the timer only runs once, or the release doesn't really reach the pool, a second spawn either builds a fresh object or leaves the reused one active forever, and nothing catches that today. I probably need to confirm how the component resets when an instance is re-enabled.

The test resets EngineLoop, creates an AssetsManager and ticks once so it initialises. It makes an inactive "Spark" prefab with the component and spawns it with PoolType.Generic. Rather than pinning an exact lifetime, it brackets it: the spark is still active after 0.9 seconds and inactive after another 0.2. Then a spawn at Vector3.one must return the same instance, active again. A further 1.1 seconds must deactivate it, proving the countdown restarts instead of carrying over from the first life.